In the code library viewer, a whole set of actions does nothing. The Export menu item, Copy and Select All on the notes menu, and Select All on the code menu have no effect. Clicking a column header in the file list does not sort it. Ctrl+F in the notes box does nothing, and shortcut keys typed into the code pane are ignored. The handlers are already written but never run. These should all work as users expect. A header click should sort the file list by that column, and clicking the same header again should reverse the order.

The viewer has handler methods for these actions: miExport_Click, miNotesCopy_Click, miNotesSelectAll_Click, miCodeSelectAll_Click, lvFile_ColumnClick and rtbNotes_KeyDown. None of them has a Handles clause, and the class has no constructor of its own. Nothing connects the menu items, the list view or the rich text box to that code, so the events fire and nothing listens. lvFileItemSorter is used in the column-click code, but I see nothing that creates it or gives it to lvFile as its sorter. lvFile_ColumnClick also sets a Column property, but the comparer class exposes SortColumn, so that line has to change as well.

I'm wiring the handlers with Handles clauses, not AddHandler calls. That is the style frmOpen and frmFind are moving to, and it keeps each method's binding next to the method. It does depend on the designer declaring miExport, miNotesCopy, miNotesSelectAll, miCodeSelectAll, lvFile and rtbNotes WithEvents, which I still need to confirm. I'm also adding an explicit New that calls InitializeComponent and then creates the ListViewItemComparer. It assigns that comparer to lvFile.ListViewItemSorter, so the list has a sorter from the moment the control exists.

The code pane is the exception. tacCode is a TextEditor control, and keystrokes arrive at its ActiveTextAreaControl.TextArea, not at the control itself. A Handles tacCode.KeyDown would never fire. So in the constructor, after InitializeComponent, I attach tacCode_KeyDown to that TextArea's KeyDown with AddHandler. I need to check that tacCode_KeyDown takes KeyEventArgs. I also need to check that it isn't already bound to something else, or it would run twice per key.

On sorting: the comparer's default order is SortOrder.None, and in that state Compare returns 0. Until the first header click, the list probably keeps insertion order. Setting SortColumn to a new column gives ascending order. Setting it to the same column while ascending flips to descending, and a third click goes back to ascending. The comparer returns an empty string for a column index past an item's sub-items, so short rows don't throw. Every column compares as text unless ColumnModes says otherwise. The date columns therefore still sort as strings, which I can tackle separately. lvFilePrevSortColumn looks redundant now that the comparer tracks its own column, but I'll leave it until I'm sure nothing else reads it.

A test should confirm several things. Each menu item triggers its action exactly once. A first header click sorts ascending by that column, a second click on the same column sorts descending, and a click on another column sorts that column ascending. Ctrl+F pressed inside the code pane reaches tacCode_KeyDown, and Ctrl+F in the notes box still opens find.